The avatar border width in the nearby riders list is hard-coded as the literal 2 in several rider branches (ghost, AI buddy and regular riders). Changing it means editing every copy, and the copies can drift apart. All of these rider types should draw their avatar border at one shared width.

Right now the ghost branch sets AvatarView.BorderWidth = 2, and the AI buddy and default branches set it to 2f. The same number is repeated three times, once as an int and twice as a float. Any design tweak has to touch every branch, and missing one would give one rider type a different border. I want a single named class-level value, probably a float constant defined in this class, that all three branches use. The rendered width stays at 2, so nothing looks different.

I could hoist one BorderWidth assignment after the if/else chain instead. But the StravaRider branch sits in the same chain, and I still need to check whether it sets its own border or deliberately has none. Setting the width after the chain could change how Strava riders look, so I keep the assignment in each branch and replace only the literal. A test should check that ghost, AI buddy and regular riders all get a border width of 2, and that the Strava rider's border does not change.